Flames and other particle effects that use the KeepFXDirection helper don't face the way their direction setting says. "Up" and "Down" set a tiny one-degree tilt instead of aiming the emitter. "Forward" does the same. Effects on rotated parents end up pointing the wrong way. Each setting should make the particles actually emit in its named world direction.

Every frame, KeepFXDirection assigns transform.eulerAngles from Vector3.up, Vector3.down or Vector3.forward. Those are unit direction vectors, but eulerAngles reads them as angles in degrees. The result is a one-degree rotation on a single axis, not an orientation. Particles emit along the local z axis, so I need the rotation that carries local forward onto each world direction. A rotation of -90 on x points z up, +90 on x points it down, and "Forward" simply means no rotation. I'll keep the per-frame reassignment, because its job is to cancel the parent's rotation. I could build the rotation with Quaternion.LookRotation, but plain Euler angles match the existing style and are exact.

The test should parent three flames, one per direction, under a torch rotated 120 degrees on z. After one step it should check that each flame's rotation times Vector3.forward gives world up or world down. For "Forward" it should check that eulerAngles comes out as zero.